The receive path in the object/packet conversion code has several problems. Deserializing an incoming message rebuilds whatever type the peer names in the stream, when only our message classes (BaseObj types) and enums should ever appear. A packet whose length header reads as zero, negative or shorter than the header counts as complete, or throws while its object data is extracted, when it should just be rejected. H.264 video frames lose their frame type. I-frames (and metadata I-frames) reach callers with no payload. Messages and media frames should come through intact, and bad input should be refused cleanly.

BytesToObject builds a plain BinaryFormatter and calls Deserialize on the buffer, so every type named in the stream gets resolved and constructed. I want to set a SerializationBinder on the formatter. Its BindToType resolves the type from the assembly and type name with Type.GetType and allows it only if it is assignable to BaseObj or is an enum. Anything else throws SerializationException. Enums have to be allowed because the sessions send bare MEDIA_SESSION_TYPE values. BytesToObject already catches failures and returns null, so GetRecvData gives null for a refused type. A test should send a BaseObj subclass whose field holds a non-BaseObj object, such as a Version. CheckRecvPacket should still accept the frame, and GetRecvData should return null.

CheckRecvPacket parses PacketLength from the header only when it is not yet positive. It then rejects the packet only if RecvLength < PacketLength. If the header digits are garbage or zero, the parsed length stays at or below zero, and the packet passes as complete. I will reject that case as well. GetRecvData checks only Buffer.Length against PACKET_SIZE and then allocates PacketLength - PACKET_SIZE bytes. A PacketLength below PACKET_SIZE gives a negative size and probably throws instead of returning null. It should return null in that case. A test can use a zeroed 32-byte RecvPacket.

In the media header conversion, the H.264 branch sets the stream type, media type and record times but never sets m_nFrameType from videoHeader.frame_type. Every H.264 frame therefore keeps the default frame type, and the later I-frame test cannot match. I will copy the value across.

In the frame assembly, the I-frame branch (including a METADATA I-frame) clears m_lstFrameData to start a new group but never adds the current bodybuf. The key frame itself is dropped. Adding bodybuf right after the Clear fixes that. The non-I-frame branch still needs a look. The header-value theory test should switch from a frame-size parameter to a FRAME_TYPE parameter. It should cover both I and P frames for H.264 and metadata, and assert both the frame type and the frame data.